When a server process is ended in the process manager form, it disappears from the grid, but the application's own ProcessManager does not learn of it. It keeps listing the process as running and does not announce the state change. Ending a process, and opening the form, should also bring the application's view of remote processes up to date.

Today frmProcessManager lists rows from _Sysevents_Processes along with the task each one runs. Its Odstranit override only runs the DELETE against that table. The form never tells the application-side ProcessManager, reachable through ProcessManagerHolder.ActiveProcessManager, so that manager's RemoteProcesses probably keeps a stale entry for the deleted ID. Nothing notifies listeners either. The cleanest fix is for the form to ask the active manager to reload remote processes at two points: when the form loads, and right after each delete. I would rather the manager re-read the table itself than have the form edit the manager's collection directly, because a reload also picks up processes that other clients started or ended. The manager's own refresh should then raise OnRemoteProcessStateChange, although I still need to check that RefreshRemoteProcesses exists and actually does that. I am also assuming ActiveProcessManager is always set while the form is open.

The test should open the form with a seeded process and check that the manager's RemoteProcesses contains its ID. It should then end the process through BtnOdstranit, confirm the dialog, and assert that the row has left the grid and that the ID is no longer in RemoteProcesses.